Across the codebase, several small methods store a result in a local variable only to return it on the next line. This adds noise and usually draws a static-analysis warning. The methods should return the value directly, and their behaviour must stay exactly the same.

In this file, GetPresenciaPorId and the lookup of the anonymous Intercall presence by zone both assign the result of _Presencias.FirstOrDefault to a local p and then return p. The local adds nothing. It has no name worth reading and no further use. The same pattern shows up elsewhere: the zone lookup by position, the session worker lookup, the ExecuteScalar cast, the coding reason built from DeBD, and the hex colour conversion. So I'm cleaning it up everywhere at once rather than only here.

The fix is to return the expression directly. I'm keeping the predicates unchanged, which means the same ID match and the same IdZonaInicio, null IdTrabajador and Intercall terminal-type filter. Null still comes back when nothing matches. The existing comment about first-match ordering also stays true. I'm not switching to SingleOrDefault or adding ordering, because that would change behaviour. The existing tests for found and not-found lookups should keep passing unchanged.